OrdListAdd keeps its result in a local named Ret, which doesn't match the lOk convention the sibling DB wrappers use for a Boolean success flag. The local should be renamed so the function reads like the others, with behavior left exactly as it is.

OrdListAdd unpacks cOrdBag and uOrder from __VaArgs__, leaving NIL for anything not passed. It then stores VODBOrdListAdd's result in a Boolean called Ret. If that result is false, it replaces it with DoError("ORDLISTADD") cast to Boolean, and returns it. Other wrappers such as DBGoBottom already call this flag lOk, and a cleanup across the runtime is dropping throwaway result and functionReturnValue locals. I could fold this function into a direct return too, but the failure branch reassigns the value before returning, so the local is still needed. Renaming it is the right fit.

This is a pure rename. Every use has to change together: the declaration, the assignment from VODBOrdListAdd, the !Ret test, the DoError reassignment, and the return. Missing any one of them would break compilation. The existing tests should pass unchanged. They should still cover a true result passing straight through, and a failure returning the error handler's value converted to Boolean.